When a caller opens the code-selection dialog without giving a mode, as the transport project-type column does, the picked item's code goes into the grid cell. That column needs the name instead, because it is converted to a code on save. The cell should show the name.

Today frmTS_BB_ComLstset's OnFormClosed checks for an OK result, a non-null CodeName and a non-null _Spread. It then writes CodeName.Name into the active sheet's cell at _Row/_Column only when _Mode is "2", and CodeName.Code in every other case. The transport project-type cell opens the dialog without a mode. So _Mode arrives as an empty string, and the code is written into a column that is meant to hold names and be turned into codes only at save time.

My fix is to treat an empty mode the same as "2" in that condition, and to update the class summary so it says callers with no mode also get the name. I would rather not make the transport caller pass "2", because that mode probably also changes how the base list behaves. One thing I can't tell from the condition: if _Mode can be null rather than empty, it would still fall through to the code. Whoever sets _Mode should be checked for that. A test should pin down three cases: empty mode writes Name, "2" writes Name, and any other mode writes Code.